After "read parameters" on the main screen, polling waits for the parameter window to handle the reply. If that window isn't open, or its XML file is missing, the cell and thermistor counts never get set. The data file header then gets the wrong columns. The read on its own should set the counts and let polling resume.

Right now the main form's timer1_Tick returns at once while GloableValue.readParamStartFlag is set. Only the parameter window's timer1 clears that flag, on a 0x01 reply. The window clears it before openXML, but it sets nbCell, nbThC and nbThP only after openXML succeeds. So a read started from button24 with no parameter window open never clears the flag, and polling stalls. A failed openXML clears the flag but leaves the counts unset. The counts belong to the poll, because the poll builds the data file header. Tying them to a window that may not exist is the root problem.

I'll move both jobs into the main timer1_Tick. While the flag is set, it waits for a reply whose byte 2 is 0x01. It takes the first three comma-separated numbers of the first ';' section, stores them as the counts, clears the flag, and sends nothing on that tick. It leaves iBytes alone, so the parameter window can still pick up the same reply and fill its grids. The window then stops touching the flag and the counts. A null reply or a reply to another command just keeps the wait going.

The tests should pin down this sequence:
- button24 sends 0x01, and after the reply one tick sends nothing.
- The counts come out as 13,4,2 and the flag reads false.
- The next tick asks for 0x03, and with radioButton4 checked the tick after asks for 0x04.
- In the parameter window, a main tick runs before the window's tick, and the grids still fill.